The hologram preview code in HologramProp is hard to read because its local variables have meaningless names such as componentsInChildren2, resrc, tmp, temparr, ia, tempArr and mat. Anyone touching the preview setup or the material-swapping logic has to work out what each list holds before changing anything. The wanted outcome is that every local in these methods is named for what it holds: the behaviours and animator being stripped, the mesh renderers and arrow materials, the colliders, and the materials being recoloured. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the codebase.

Right now the hologram setup takes the instance and does several passes. It calls OnBeforeComponentsDestroyed, then DestroyImmediate on every MonoBehaviour in its children, then on the Animator if there is one. It parents the instance to this transform and zeroes its local position and rotation. Then it walks the MeshRenderers. Any renderer whose GameObject is named "Arrow" gets all its materials replaced with arrowMaterial. Every other renderer goes into a list that becomes myRenderers. After that it sets state to true, calls UpdateMaterials(true), and Destroys the colliders. UpdateMaterials pulls each renderer's material list and fills every slot with correctMaterial or wrongMaterial depending on greenState. The logic is fine. The names are the problem: "component", "resrc", "tmp", "temparr", "ia", "componentsInChildren2" say nothing about what each one holds.

The fix is a rename of locals only, with no restructuring. Each name should describe its contents: behaviours, animator, renderers, hologramRenderers for the non-arrow ones, arrowMaterials, colliders, and in UpdateMaterials materials plus materialIndex. I'll use materialIndex as the loop counter in both material loops so the two read alike. I'm not going to pull the arrow handling or the collider stripping into helper methods, even though the shape invites it. This is a readability pass being done across many files, and keeping it to renames lets a reviewer confirm quickly that nothing else moved. The counters j and k, index, and the fields myRenderers, lastHologram and state all stay as they are.

I need to watch for shadowing and clashes. The new local arrowMaterials sits next to the existing field arrowMaterial, which is assigned into each slot. The names differ only by the plural, so I have to keep the assignment pointing at the field and not at the list. The local animator must not collide with any field of that name; probably there isn't one, but I'll check. The k loop over colliders is followed by another loop that also uses k. That already compiles because the two scopes are separate, and renaming the array doesn't change that.

Nothing outside this class should need edits, because only locals change. The public surface stays the same: methods, fields, and the behaviour of OnBeforeComponentsDestroyed. The same cleanup is happening in other classes such as FingerInteraction, InteractionModeSelector and Client, but those are independent.

Since behaviour must not change, a test would pin it down. After setup, every non-"Arrow" renderer should end up in myRenderers using correctMaterial in every slot. "Arrow" renderers should use arrowMaterial and be left out of myRenderers. No MonoBehaviour, Animator or Collider should remain on the instance. Calling UpdateMaterials(false) should switch every slot to wrongMaterial. Beyond that, a successful compile and a quick in-editor placement check should be enough.